The rotation typed into the line array panel does not survive a refresh of that panel: redrawing the controls can show a different value from the one the user entered. Rotation should stay as typed, stored with the opposite sign on the array's bumper. The global crossover test should also still hold now that New switches every speaker's crossover on.

Setting `jRotacion` to 15 stores -15 in `lineArray.rotacionBumper`. The panel writes the rotation into the model with the sign flipped. When `actualizarControles` reloads the panel from the model, it probably copies `rotacionBumper` back into `jRotacion` without undoing that flip, so the spinner jumps to -15. The read-back needs to mirror the write. I want a test that pins both directions. Writing 15 must give -15.0 on the bumper, and after `actualizarControles` the spinner must read 15 again. The test resets `jRotacion` to 0 in a Finally block so the shared `c_linearray_inicial` is left clean for other tests.

Separately, New now turns every speaker's crossover on. The `Dialogo_globalCrossover` test measures a baseline with `niveles()` that it assumes is taken without a crossover. So before taking that baseline it has to call `set_crossover_On(False)` itself rather than rely on the speaker's starting state.